The edition helpers drive ads and upsell wrongly. The banner ad follows the interstitial schedule, so a free user sees no banner while the next interstitial is not yet due. Personal-edition owners are offered pro at a discount, but the store side makes no purchase for that discounted product, so the offer goes nowhere. The list of job names kept under a job limit also switches between two limits by edition. The wanted behaviour: the banner shows whenever no edition was bought, interstitials keep their own timing, no discount is offered, and the kept-jobs list matches the personal edition's limit.

Today `ShouldShowAds` returns `InAppPurchasesHelper.ShouldShowInterstitialAds()`. That answer depends on two things: the user is on the free edition, and the next allowed interstitial time has passed. These are two separate questions. The banner should only ask whether no edition was bought, which `IsStillFreeVersionUser` already answers. I'll point `ShouldShowAds` at that. I'll add a separate `IsInterstitialAdAppropriateNow` that keeps the timed check. That way the code that shows interstitials still respects the schedule, and the banner no longer goes away between interstitials. I could instead change `ShouldShowInterstitialAds` itself, but other code may rely on its timed meaning. A new, well-named entry point here is less risky. Any place that shows interstitials through `ShouldShowAds` will need to move to the new method, and I still need to look for those callers.

`IsPersonalDiscountSupported` returns true for a personal owner without pro. The billing controller creates no purchase intent for the upgrade product at the personal owner's discount, so a screen that offers it leads nowhere. In this build the honest answer is false, so pro is sold at full price to everyone. I'll record the reason in the doc comment so nobody turns it back on before the purchase path exists.

`GetLimitsJobNames` picks `PersonalJobLimit` or `FreeJobLimit` based on whether the personal upgrade was bought. The method exists to name the jobs the personal (premium) edition keeps, and `IsTryingPremium` is described the same way. So I'll always take `PersonalJobLimit`, alphabetically from `JobsAtoZ`, and drop the now-unused free constant. I still need to check whether any caller shows this list to free users and expects the smaller count.

For tests, a free user should see the banner even when the next interstitial show time lies in the future, while `IsInterstitialAdAppropriateNow` stays false in that case. A reported personal purchase should turn `ShouldShowAds` off. `IsPersonalDiscountSupported` should be false for every edition. The kept-jobs list should hold at most five names, in A-to-Z order.